In the headless package form, the place-type lookup (luFindplace) decides which field sits to the right of the count field. If a user picks the value that shows the special-location field and then switches to 营业部 (sales department) or 小件员 (courier), the place info field stays hidden. The wrong input shows, and they cannot enter the department or courier. Each selection should always show the correct field.

The switch on (int)luFindplace.EditValue runs every time the place type changes. In case 1 it first calls lciSpelocal.HideToCustomization() and then brings lciPlaceInfo back with RestoreFromCustomization next to lciCount on the right, and by the comment case 4 does the reverse for lciSpelocal. Cases 2 and 3 only set the caption colour, the text and the Control on lciPlaceInfo. They assume lciPlaceInfo is already in the layout. After a selection that leaves lciSpelocal in the slot, probably case 4, choosing 2 or 3 just relabels an item that is still in the customization list. The user keeps seeing the special-location field.

The fix is to give cases 2 and 3 the same hide-and-restore pair that case 1 uses, before they set caption and control. That keeps every branch self-contained no matter what was selected before. A shared helper would also work, but matching the existing pattern keeps the switch easy to read. I should check that RestoreFromCustomization is harmless when the item is already visible, since 1, 2 and 3 can now follow one another. I also need to update the comment so it covers cases 1 to 4. A test should switch 4 → 2, 4 → 3 and 2 → 3. Each time it should check that only lciPlaceInfo sits right of lciCount with the expected caption.